In SpawnArea.GetRandomPoint, the local that holds the sampled 2D point is called `ret`. The name suggests it is the value returned, but the method actually returns a Vector3 built from it. Rename it so readers see it is a point on a disc. Behaviour must stay the same.

GetRandomPoint samples UnityEngine.Random.insideUnitCircle and scales it by its own `radius` when `area` is null, otherwise by `area.radius`. It stores that Vector2 in a local named `ret`. It then builds a Vector3 with the sample's x on X, a fixed 1 on Y, and the sample's y on Z, and adds transform.position. The name `ret` is misleading because it is not what gets returned. It is an intermediate point on a flat disc, and the mapping of its y onto world Z is easy to misread when the variable sounds like the final result.

I'm renaming it to `discPoint`, which matches the existing comment about a random point on a flat disc. I'm not restructuring the branches, for example into a single chosen radius, so the change stays a pure rename with no behavioural risk. The local is method-scoped, so no other code has to change. Any existing test should still pass unchanged. The useful property to pin down is that the result has Y equal to 1 plus the transform's Y, and lies within the effective radius on the XZ plane.